The firearms class cannot build in a trimmed-down project. It still references UI and third-party libraries (grid controls, background-worker helpers, the tracking library, SQL Server types) that it does not use here. The two sold-but-not-dispatched queries also fail because the invoice date column is not a DateTime. I want this class to compile against the data library alone and to accept dispatch reporting kept in a separate source file.

At the top, clsFA imports BackgroundWorkerExtended, DevExpress.XtraEditors, DevExpress.XtraGrid.Views.Grid, MelvinixFATracking.Classes and Microsoft.SqlServer.Server. In a project without those assemblies, each unused using becomes an unresolved reference. The other FAC and AmmoClass files have the same kind of leftovers and need the same pruning. Before I drop each import I still have to check that nothing in this file actually uses a type from it. PubClass now reaches the tracking token through a fully qualified name, so clsFA itself probably does not need MelvinixFATracking.Classes. The class is also a plain static class. A separate file adding the dispatched-in-a-period query to clsFA therefore needs the class marked partial here, which matches how FAC and AmmoClass are split.

In both FirearmSoldNotDisp projections, InvDate is filled straight from FA.DATE. The mapped type of that column is probably nullable or not a DateTime at all, so the assignment does not compile. Wrapping the value in Convert.ToDateTime keeps InvDate a plain DateTime. I prefer that to changing FirearmSoldNotDisp, which other code may rely on. There is an edge case: a null DATE becomes DateTime.MinValue instead of raising an error, and whether LINQ to SQL translates or evaluates the call still needs a look. A test should run both sold-not-dispatched queries and check InvDate on a row that has a date and on one where DATE is null.